Singleton access is written the long way throughout the game scripts, as `MonoSingleton<AudioPlayer>.Instance()` and similar, even inside classes that derive from `MonoSingleton<T>`. This makes call sites noisy and inconsistent. Calls should use the shorter `AudioPlayer.Instance()` form, with behaviour left unchanged.

Sharer reaches three singletons through the fully qualified generic form: Tasker in the coroutine that shows plus20Image, GameController when it adds 20 coins, and AudioPlayer when it plays `sound`. Tasker and Pig are declared as `MonoSingleton<T>` subclasses, so `Tasker.Instance()` resolves to the same inherited static method. I assume GameController and AudioPlayer derive the same way, but that needs a look, because the short form only compiles if they do. The behaviour stays identical; only the spelling changes.

I am not adding a static property or any wrapper. The existing `Instance()` already works through the derived type name, and I want the smallest edit possible. The same rewrite has to go into Egg, Tasker, Pig, TutorialStep10 and the other callers so the codebase ends up consistent. Nothing new needs testing. A clean compile, plus a quick check that sharing still awards 20 coins and plays its sound, covers it.